The device control code no longer builds against the current IONet parameter library, because the change-notification event arguments have a different way of marking values echoed back from the device. Gain updates coming from the device must still skip the follow-up work, as before.

In the value-changed handler, the follow-up work runs only under four conditions: the value was not echoed from the device, the current thread is not one of the monitored scheduler threads, ManagedGainMuting is off, and requestUpdate is set. The echo check reads e.UpdatingFromNativeValue, which the updated event arguments no longer seem to offer. The library now reports the same fact as IsFromDevice. I will read that flag directly rather than add a local shim or work out the origin some other way, since the meaning matches what the comment describes. The other three conditions stay as they are. The PRIRORA.IONet.Routing using is probably unused here now, so I drop it, as other files in this migration drop or add usings.

A test should check two cases. A device-originated value change must not trigger the update. A user-set change off the monitored threads, with muting unmanaged and requestUpdate set, still must trigger it.